Reading or writing the blog and post settings (password, title, username, post content, post title) can fail with an error instead of falling back to an empty string. This happens when a setting's key is already in the store but holds no value, for example after the setting was set to null. Callers expect any unset or null setting to read as an empty string, and any setting to accept a new value, whatever state the store is in. The five accessors should behave that way.

Each of the five accessors, for the keys "blogPassword", "blogTitle", "blogUsername", "postContent" and "postTitle", starts the same way, in both the getter and the setter. It reads this.properties[key], and if the result is null it calls this.properties.Add(key, ""). Reading a missing key gives null instead of throwing, so the collection is probably a Hashtable-like store. A null result can mean two things: the key is absent, or the key is present with a null value. Add only handles the first case. If the key already exists, Add throws for a duplicate key. So once a null value is stored, for instance by assigning null through one of these setters, the next get or set of that property throws instead of defaulting to "".

The fix is to assign through the indexer, this.properties[key] = "", in all ten places. Indexer assignment inserts the key when it is absent and overwrites it when it is present, so both meanings of null end in the same state. I could instead test for the key with a contains check before calling Add. That would still need a separate branch for a present-but-null value, so it is more code for the same result. In the setters the defaulting step is immediately overwritten by the real value, so it is redundant. I am keeping the change narrow and only making it unable to throw.

Behaviour for keys that are absent or hold a non-null string should stay the same. The getter still returns "" for a missing key and the stored string otherwise. A test should set each of the five properties to null and then read it back, expecting "" and no exception. It should also set a property to null and then to a real value, expecting the value to stick. A fresh store should still yield "" for every property.